When loading a batch of services, each row is marked "Insertado" while the batch is still being built. If the final save or the transaction fails, the grid still shows rows as inserted even though nothing was stored. Rows should read "Insertado" only after the batch has actually been committed.

Inside the loop that builds each EventoServicio through CrearServicio and adds it to nuevosServicios, the code also sets ErrorValidacion, Estado and Validacion on the source entidad to "Insertado"/1. That happens before the dependent entities are saved, the IDs are assigned and transaction.Commit() is called. Any exception after the loop leaves the displayed rows claiming success. The fix is to stop touching the entities inside the loop and instead, right after Commit(), iterate serviciosACargar and set the three fields there. I choose this over resetting the fields in a catch block, because it needs no rollback bookkeeping, and a row can never show "Insertado" unless the commit returned.

Rows that the loop skips earlier (the branch ending just before CrearServicio) are probably still in serviciosACargar. I need to check that list against what is actually inserted, so skipped rows are not stamped. The later refresh of Responsables also fails if it throws, but by then the data is stored. A test should force a failure before Commit() and assert that no entity has Estado 1 or "Insertado". On success, every loaded entity should carry those values.